The HTML-to-plain-text cleanup leaves heading tags (h1 through h6) and anchor tags in the output text, and headings run straight into the text that follows them. Headings and links should be stripped like the other tags, with each heading ending on its own line. Input that ends right at a tag name should not crash the cleanup.

The cleanup works from a table that maps tags and entities to replacement strings. It already strips tags such as img and span, and replaces entities like &nbsp; and &amp;. When a tag name matches, the code looks at the character just after the name, at closingIndex = n + toRemoveLen. If that character is not ClosingBracketChar, it treats what follows as attributes and removes everything up to the next '>'. Headings and anchors are missing from the table, so they pass through untouched. I add opening h1–h6 tags mapped to an empty string and closing ones mapped to "\r\n", which keeps heading text apart from the text after it. Opening and closing a tags map to empty, so link text stays but the markup goes.

Adding "<a" opens up an edge case. The check reads builder[closingIndex] without a bounds test, so text ending exactly at a tag name indexes past the end. I guard it with closingIndex < builder.Length and leave such text as it is, the same as when no '>' follows. Tests should cover headings with and without attributes, anchors with href, and input ending in a bare tag name.